Several custom paint routines in this form create a centered StringFormat for drawing text on every repaint and never release it. Because repaints happen often, these undisposed GDI+ objects pile up until the finalizer gets to them. Each paint pass should release its string format when it is done.

Today, three painting blocks each nest inside using blocks for a SolidBrush and create a StringFormat with centered Alignment and LineAlignment, named stringFormat in two blocks and stringFormat2 in one. The brushes get disposed, but the StringFormat objects don't. StringFormat wraps a native GDI+ handle, so every paint leaves one behind for finalization. Under frequent invalidation that adds finalizer pressure and may hold native handles longer than needed.

The smallest fix is to turn each of those declarations into a C# 8 using declaration. That keeps the object initializer and the variable names intact, and the format is disposed when the enclosing brush block ends. The alternatives are wrapping each in a classic using block, which adds nesting, or caching a single shared format. A shared instance would change ownership and risk disposal mistakes, so I'm not doing that. This relies on the project's language version supporting using declarations, which I still need to check. The format must not be used after the enclosing block, and from how it is declared that looks right. Rendering output should not change, so a visual check of the centered text is enough.